The reference data generated for the test harness has nothing for the arena, so the client's arena windows have no data behind them. The shared general settings lack the daily challenge count, the price of more challenges and the medals given for a win or a loss. There is no table of daily rank rewards. There is no arena-challenge task kind, and the main-line chain stops at task 102. I want the castle tasks to lead on to an arena challenge task. From there a player should be able to open the arena, fight, win, and collect the medals for their rank, all from data the client can load.

Right now the general-settings builder writes the player's initial state, the barracks soldiers, the online-reward timings, VIP sign-in exp, the rank icons and the name rules. It writes nothing about the arena. The arena screens and the arena manager probably read the arena's challenge count, its price and the win and fail reward vectors from General. With those fields unset they get zeros or empty vectors, so a fight would give nothing and the challenge count would read zero. I'll set five challenges a day and a rebuy price of 50. I'll also add one medal reward item per outcome: 20 medals for a win and 5 for a loss.

FlatBuffers brings an ordering constraint. Every vector must be built before StartGeneral opens the table, so I'll build arenaWin and arenaLoss next to the other vectors like onlineTime and signVipExp. Each reward is a vector of StructRewardItemlList structs. That means I use StartArenaVictoryRewardVector with a count of 1, create the struct inline, and call EndVector. I can't use a Create*Vector helper over offsets here. Medals need an item row too, so elsewhere the Item builder gains the Medal item with its icon.

The rank reward table lives in a separate file of its own, Arena1RankRewardDoc.bytes. It has to be registered in the list of generated files, or it never gets written. I'll put it after CityScienceTypeDoc. The order there doesn't look significant apart from the comment grouping, but that's worth a glance. The table gives rank 1 100 medals, ranks 2 to 10 50 medals, and ranks 11 to 1000 10 medals.

For the task side, TaskBaseDoc only knows SingleBuildingUpgrade. I'll add an ArenaChallenge row with its own name and description keys and an icon from sprite sheet 9, frame 2. In TaskListDoc I could stretch the local task helper to cover it. But that helper hardcodes a building requirement, where the level is the second requirement, and it always uses the Build main-task type. An arena task needs a requirement list of just { 1 }, a progress of 1, and mainTaskType Challenge. So I'll build row 103 on its own, with 100 wood as the reward. I'll change 102's next-task id from 0 to 103 so the chain carries on. Row 103 passes no nextTaskId, so it ends the chain, and the road-to-conquest tasks 201 and 202 stay as they are. The doc comments on both builders need updating to describe the new kind and the new link.

One edge case to check is whether the client opens the arena window from the task because of mainTaskType Challenge or because of the task type. I've set both consistently, so either route should work. The other is the rank bands. They leave no gaps from 1 to 1000, and the test's two accounts will land inside them. Ranks past 1000 get nothing, which seems fine for the harness.

The test should go through the whole path. Log in with 102 received and 103 unreached, with hero 9101 moved into the arena team. Follow task 103 to the arena window. Open the bronze ranking and choose the rival. Fight and win. Then the settlement should show the win, task 103 should become reachable, the record should hold the fight, and the rank reward should be collectable in medals. The fixture's Dispose has to clear ArenaMgr, TaskNewMgr and BattleTeamMgr, and close every arena window, so the other tests stay isolated.